The logic that replaces invalid characters in file names and empties a temporary folder is copied separately into the attachments service, the reminders service and the internal documents service. The copies can drift apart. I want one shared implementation used everywhere, with behaviour unchanged.

Today ProtocolloAllegatiService builds the decrypted copy's name by looping over Path.GetInvalidFileNameChars and replacing each with an underscore. It cleans its temp folder with its own loop that deletes each file, swallows errors, then tries to delete the folder. PromemoriaService does the same through a private NomeFile helper and PuliziaCartellaPdf. DocumentiInterniService already has SanificaNomeFile and a cleanup for its own CartellaTemp. Rather than adding a new utility class, I'll extract that service's cleanup body into an internal SvuotaCartella(string cartella). I'll also make SanificaNomeFile internal. Then the other services can delegate to them in one line, and the private NomeFile in PromemoriaService goes away.

Behaviour must stay identical. A missing folder returns early. A locked file is skipped without an exception. The folder delete fails quietly while files remain. When no original name is given, the stored name is still used before sanitising. A test should check that a name containing invalid characters comes out with underscores, and that the cleanup tolerates a missing folder.